Saving in the catalog data grids goes wrong in three ways. A user who may update but not insert can edit a row, press save, and the edit never reaches the database. New rows in a table with an "…Ordered" column get the wrong position value, not their place at the end of the list. Saving a comment in a catalog's comments tab empties the catalog's main grid. Edits should be saved whenever the user has the matching right, new rows should be numbered by where they sit, and other grids on the form should keep their rows.

The save path in the grid control first stamps new rows with an order value and then writes changes only when `GridBaseAdapter.InsertCommand` is not null. When the user has update rights but no insert rights, that guard skips the adapter call, so a modified row is never written. I plan to run the update when either the insert or the update command exists. The adapter's `Update` only runs the commands needed for the changes it gets, so an update-only user with a pending edit should not fail.

The order stamping has two faults. It selects added rows from `GridDataTable.GetChanges()`, which is a copy, so the values it writes never reach the table bound to the grid. It also uses a counter `i` that resets for each row and goes up for each column, so the value depends on column position, not row position. I plan to select the added rows from `GridDataTable` itself and take each row's handle from `GV.GetRowHandle(GridDataTable.Rows.IndexOf(dr))`. Those rows are then picked up when `GetChanges()` is built for the adapter. Using the row's index in the data table, and not the focused handle or a running count, keeps the value right when several rows are appended before one save.

The third fault is in the branch that refreshes the parent form's main grid after a save. It sets the main grid's `DataSource` to null and clears its `GridDataTable` before it checks whether the saving grid is the main grid. A comments grid fails that check, so the main grid stays empty. I plan to move the clearing inside the `BaseFormName` check so only a save from the main grid reloads it. That catch block also swallows every exception, so I plan to show the message in a `MessageBox`.

For the tests, the Clients helper builds a `SysFormBase` with names fixed to "Clients". I plan to turn it into an `OpenCatalog(table, …)` helper that derives the form, table and key names (table + "ID") and keep `OpenClients` as a thin wrapper, so a scratch table can be opened the same way.

The new order test creates a `GridOrder` table with a `GridOrderOrdered` column and one row at 0. It appends "second" and "third" through the navigator, saves, and checks for the "저장되었습니다." message. It then checks that row 2 in the grid holds 2 and that the database reads "first=0,second=1,third=2". The table is dropped in a `finally` block so a failed assertion leaves nothing behind.

In the existing delete test I plan to reload the grid through `LoadGridEditData` with flags that, if I read them right, grant update but not insert. The test edits "grid-test-next", saves, and checks the updated name is in the database. In the catalog comment test, the test sets the comments grid's `ParentTabPage`, edits the comment, saves, and checks three things: the edited text is in `Comments`, the main view's row count still equals the count of `Clients`, and the focused row is still "catalog-test". Outside this test, a `BestFit()` call is added when visible column widths are recalculated, and `GridCopyColumn` casts `MainView` to `GridView` so `FocusedColumn` and `GetRowCellValue` can be used. The new tests do not cover either of these.